The storyboard list class is hard to read and its logging misleads. It holds two separate indices with nearly identical names: the one behind CurIdxValue and the one that tracks progress through a running storyboard sequence. They are easy to confuse. BeginSequence also logs its start under the EndingAction label, so the log wrongly suggests a step has just ended. Local names left over from other code ("json" for XML text, "person", "guests", "xx") make it worse. Please make these names and messages say what they are, with no change in behaviour.

The class keeps two indices. mCurIdx appears in ToString, and CurIdxValue probably exposes it. mCurrentIdx has its own doc comment: BeginSequence sets it to zero, only EndingAction advances it, and Set, Reset and the XML round trip never touch it. So they are two separate pieces of state. mCurIdx versus mCurrentIdx gives no hint of that, and anyone editing EndingAction or the CurIdxValue accessor could pick the wrong one. I'm renaming the sequence one to mSequenceIdx so its name matches its only job. I'm leaving mCurIdx alone because the accessor and the ToString text ("mCurIdx=") depend on it, and changing it would change output that other code or logs might parse.

The rename touches EndingAction, BeginSequence and the BeginSequence doc comment, which mentions the field by name. The EndingAction log text includes the field name, so I'll change it to "mSequenceIdx=" as well so the log still matches the code. BeginSequence also has a real mistake: it logs "sbml.EndingAction: BeginStory at Idx 0". That reads exactly like the line EndingAction writes when it moves to the next step, so a trace can't tell a fresh start from an advance. It should say sbml.BeginSequence. That and the EndingAction field name are the only changes anyone can see, and they only affect log text.

The rest is local cleanup. In the file save and load routines, the string holding the serialized text is called json, but it comes from ToXML and goes to FromXML. I'll call it xml. The list loaded there is called guests; readList is clearer. The tester's sample items aPerson and person3 become item2 and item3, and the loop variables in GetName and GetOrder become item instead of xx. AddItem can pass the copy straight to Add without a temporary, and its comment still explains why a copy is stored. ToString can return the expression directly without a retVal variable. In the logging helper in the other file, the lEmpty variable is just a returned "" literal, so I'll inline it. Its comment about returning an empty string when the level is off stays true.

I considered merging the two indices or letting Reset clear the sequence index. I'm rejecting both. The doc comment states on purpose that Set, Reset and the XML round trip leave the sequence index alone. Changing that would change how a sequence in progress behaves, and this task is about clarity only.

Edge cases stay as they are. EndingAction still returns early once the index reaches mEndOfItemActions.Count. It still invokes the action with the shared EndingArg and starts the next story only while the index is below mTheList.Count. BeginSequence on an empty list still throws, as its doc says. The load path's comments still hold: an empty file gives null from FromXML, Set(null) throws, and the method reports false.

A test should confirm that behaviour hasn't moved. After BeginSequence, each EndingAction call should stop the current story, run that step's action once, and begin the next story. Past the end it should do nothing. Calling BeginSequence again should restart from index 0. ToString should produce the same text as before. AddItem should still store a copy, so changing the caller's item afterward leaves the list unchanged. A save followed by a load should round-trip the items. If logs are captured, the start of a sequence should now appear under sbml.BeginSequence.